The page-type names are confusing. The top-level list window and the child list part inside it have names that do not match their roles, so the code that finds child list pages and decides whether to show statistics is hard to read. Each role should have a name that says what it is, and the renamed names should be used consistently everywhere, with no change in behaviour.

This method filters the category's pages (`listCooPageDTOs(cateId)`) for children of `pageId` whose `pageType` is `ConstValue.PageType.ListPart`. It keeps the first match, and its id later decides whether `Context.statisticStr` is set. That check asks `allowPages(cateId, (short)...ListPart)` whether the id is present. These are the child list pages. Under the new naming, that role is called `List`, and the old `List` role (the top-level content window) gets its own name. So both places here have to point at `List`. Other files are changing too: the `tps` lists move from `ListPart` to `List`, while the `allowPages` overloads and the parent-type filters move from `List` to `ListWindow`. The enum definition itself probably changes in a file I still need to look at.

The risk is that two names move at the same time. If any use of the old `List` is left pointing at `List`, it compiles but silently means the child part. I need to grep every remaining use of both names. I also need to confirm that the integer values stored in page data still map to the same roles. A test should check that the same child pages are selected as before, and that the statistics text appears only when the first child list page is allowed.